The positioning converter that maps link positioning types to display text and back is cluttered with explicit object casts on its return values. Drop that noise, and the same in similar string formatting elsewhere, so the code reads cleanly. Behaviour must stay exactly the same.

Today Convert picks between Resources.String_SharedPositioningText and Resources.String_OriginToOriginPositioningText with a conditional expression. It casts each branch to object. ConvertBack does the same with the two NavisworksLinkPositionType values. In both cases the two arms already have the same type: string in one, the enum in the other. So the conditional is well-typed without the casts. The conversion to the object return type happens implicitly at the return, and for the enum that means boxing, just as before. Removing the casts changes nothing at runtime. It only makes the mapping easier to read. The existing comment on ConvertBack still describes the behaviour accurately and stays.

The same pattern appears in other string.Format calls, such as the megabyte size text and the "Row_{0}" label. There the double or int argument binds to the object parameter without help, so those casts go too. A test should pin down the following:
- Convert returns the shared text for SharedPositioning and the origin-to-origin text otherwise.
- A non-enum value yields DependencyProperty.UnsetValue.
- ConvertBack maps only an exact match of the shared text to SharedPositioning.